The device-model menu classes in ZenbeFen.Components.BrinoLin.DeviceModel fail to compile because their imports of the BrinoLin library namespaces resolve to the wrong place. The imports need to reach the real BrinoLin library so the project builds again.

The file declares its types in ZenbeFen.Components.BrinoLin.DeviceModel and places its using directives inside that namespace block. The C# compiler resolves a name like BrinoLin.Extension.EDDDataTypes from the innermost enclosing namespace outward. It finds ZenbeFen.Components.BrinoLin first and looks for Extension, Services or Infrastructure under it rather than under the top-level BrinoLin namespace. These directives therefore point at namespaces that probably do not exist and produce unresolved-namespace errors.

Prefixing each BrinoLin import with global:: forces resolution from the root. It keeps the convention of usings inside the namespace. It also avoids renaming the project namespace or moving the directives out of the block, either of which would ripple into many files. System.Drawing has no clash and stays as it is. The same shadowing affects the sibling DeviceModel menu files, so each of them needs the same treatment. A few of those also have unused imports that can be trimmed along the way. There is no change to runtime behaviour. The check is a clean build of the DeviceModel classes with every BrinoLin type still resolving.